Skill invocations in this area stamp the happening start and the active-skill cool-time start using whichever `TimeProvider` the `President.Models` namespace resolves to. That may not be the game-wide `President.TimeProvider` clock. Cooldowns and happening timestamps should come from that one shared clock so they agree with the rest of the game.

Inside `namespace President.Models`, the bare `TimeProvider.time` binds to the nearest enclosing `TimeProvider`. Another file spells out `Models.TimeProvider.time`, so there is probably a separate `President.Models.TimeProvider` that these call sites pick up, not `President.TimeProvider`. Here that unqualified lookup feeds two things: the `BuildingHappeningModel` created for each target building, and `SetActiveSkillCoolTimeStart` on the invoking building. If the two clocks differ, for example when one is faked or offset, cooldowns and happening times drift from the rest of the game.

I could rename or delete the models-level provider. That would be a wider change whose effects I would still need to check across the project. Writing `President.TimeProvider.time` explicitly makes each call site clear and independent of name lookup. The same edit is needed in the other skill, trouble, production, collect-ticket and tutorial code that reads the time.

A test should set the President clock to a known instant, invoke the skill, and check two things: each target's happening start equals that instant, and the building's cool-time start equals it too.